In the level progress script, the two "replay the same level" handlers (after losing, and from the pause menu) each copy the current level number into a throwaway local before starting the camera transition. This is needless clutter. Simplify them so the intent reads directly, with behaviour unchanged.

Right now LoadSameLevel and LoadSameLevelFromPause each assign CurrentLevelNr to a local int named newLevelNr. They then hand that local to a coroutine: cameraMovement.switchToSameLevelFromLose for the lose path and cameraMovement.switchToLevel for the pause path. The local does no work. It is not changed, checked or reused, and calling it "new" is misleading because the level stays the same. I will pass CurrentLevelNr straight into each coroutine call.

The one thing to check is that reading CurrentLevelNr at the call site gives the same value as copying it one line earlier. Nothing runs in between, and an int argument is passed by value when the coroutine starts, so any later change to CurrentLevelNr does not affect the running transition. That matches the current behaviour. No callers or other files need to change. A test should confirm that each handler still starts its own transition with the current level number.